After a pilot save is rejected on the avatar step, pressing Cancel probably no longer goes back to name entry, leaving the player stuck there. Also, if the creator panel is left after an avatar was confirmed, the next visit may still ignore confirmations. Both should behave like a fresh start.

When an avatar is confirmed, PilotCreator plays the confirm sound and calls SavePilot. The creatingPilot flag is set on confirm so a second click cannot save the same pilot twice, and it is cleared if the save is rejected. The Cancel handler BackToName is probably unhooked on the way into the save, and nothing wires it back when the save fails. So Cancel is dead even though the player can retry. Separately, the teardown that stops coroutines, destroys the content and removes every handler leaves creatingPilot untouched. If the panel is left mid-save or after a save, the flag probably stays true and blocks the next confirm.

After SavePilot returns, I reattach BackToName to Menu.Cancel.performed only when creatingPilot is false. That flag is exactly the signal for a rejected save, so no new state is needed. In teardown I reset creatingPilot next to DestroyElementsInContent. Teardown removes each handler only once, and an event removal takes off just one subscription, so an extra subscription from a rejected save would survive it. Tests should cover that Cancel returns to name entry after a rejected save, that it does so only once per press, and that reopening the panel accepts an avatar confirm.